Creating the desktop shortcut can fail because the interop library for the Windows Script Host runtime does not load when the base folder is held as a relative path. The shortcut should be made reliably wherever the tool starts from, whether the base path is relative or absolute.

Right now the code joins `_base` with "Interop.IWshRuntimeLibrary.dll" and hands that straight to `Assembly.LoadFile`. `LoadFile` needs an absolute path and throws an argument exception when it gets a relative one. So if `_base` is relative, perhaps a bare folder name or ".", the load fails before `CreateInstance("IWshRuntimeLibrary.WshShellClass")` is reached, and no shortcut is written to the desktop. `DsktpLnk` is already absolute because it comes from `GetFolderPath`, so the DLL path is the only weak spot.

The smallest fix is to pass the combined path through `Path.GetFullPath`. That turns it into an absolute path against the current working directory and leaves an absolute `_base` as it is. I could switch to `Assembly.LoadFrom`, which accepts relative paths, but it uses a different load context, and I prefer to keep the current load semantics. A relative `_base` still resolves against the working directory, so where `_base` gets set probably needs a look. A test should load the interop with a relative and an absolute `_base` and check that the shortcut file appears.